After a scene reload, the memory-bank witness lookup should still work for the new game's characters. Today the test helper empties the registry as if in a fresh process, so tests never exercise the reload path players actually hit, and stale registry state from a destroyed game goes unnoticed.

Right now `Game.Start` reaches into `MemoryBank`'s private static `banks` dictionary through reflection and clears it before building a new `GameObject` with `GameManagement`. That reproduces a brand-new process, but in play the statics outlive a scene reload. So the helper hides whatever `MemoryBank` keeps from the previous game, and it ties the tests to a private field name. I'd rather the helper behave like the host on a reload. It should hold the last game it created, destroy it if there is one, and then build the new one. On the first call the field is null, so nothing is destroyed. Once the reflection goes, the `System.Collections` and `System.Reflection` imports are unused.

`MemoryBank` itself probably has to cope with its owners being destroyed and the registry carrying over. That change belongs elsewhere, and I still need to check whether `GameObject.Destroy` takes effect soon enough in the test run. A test should start a game, exercise witnesses, call `Game.Start` again, and assert that `FindLastWitnessOf` for a character in the new game is not null.